The scene the test host builds stops short of a real fight. The menus and the player's heroes are in place, but the fight's own pieces are missing. That covers the combo hints, the fight and map music, and the map's background pieces. It also covers the dash and skill effects, the enemies' hp bars and their drops (souls, experience, hit numbers), and the black fade after a story boss. A story level, an endless run, a defense run or an enemy fight cannot get through its first seconds. The scene should carry everything a fight touches, so those flows can be played and checked end to end.

Today the scene setup creates the root objects listed by their component types. It gives prefab templates their extra components through the type-to-components map. In the setup pass it wires the player, instantiates one hero per `Heroes` entry under the player, and fills in GameData's lists, the bullet manager's ultimate prefab, the menu backgrounds and the page prefabs. That is enough for the menus. The enemy and flow tests go further: they start a story level, spawn enemies, strike them and wait for drops and the result. Every field the fight reads that the scene never set will probably end up null or empty once a run starts.

I only set what no type can tell: named children, which components a prefab carries, which prefab a reference points at, and masks, strings and values. The fight's combo hints need a `RecommendCombo` root, so it joins the list of roots. Its rows are children named "XXX", "DX", "XXH", "XXD" and "XH", each with `ShowComboSelected`, in the order `RecommendCombo` expects. `SoundController` needs one entry each in `BackGroundMap` and `BackGroundFight` so that picking a track does not index an empty array. The player gets `GroundMask` from the "Ground" layer, since the grounding check would otherwise see nothing.

The heroes' prefabs get a `PlayerAnimationTrigger`. Its event names are set to "Cancel", "End", "Dam" and "Step", which the scene's inspector would carry. I set them on the prefab before instantiating, so every hero copy inherits them. Setting them on the copies would also work, but the template is where the scene holds them.

The spawned things come next. `RandomMapGenerator.backgroundPrefab` becomes a sprite prefab's transform. The comment says why: the map's background pieces are spawned from a sprite, not from a point of the generator, which the field's type might otherwise suggest. `PlayerBulletManager.Player1SkillStartPrefab` gets a `Player1Ulti` prefab and `EffectManager.DashTrigger` gets a `PlayerAttackTriggerFollowEffect`. That effect needs an `EffectMove` beside it, which goes into the component map. `EnemyManager.EnemyHpBar` gets an `EnemyHpBar` prefab.

For `ItemManager`, `_coin1` and `_coin2` each get their own `Coin` prefab with `Value` set to 1, so the souls a test counts are predictable. I make two separate prefabs rather than one shared template, so neither field aliases the other. Coins get a `Rigidbody2D` in the component map, because the drop probably pushes them physically. `_exp` gets an `Exp` prefab and `_hpUp` a `TextMeshPro` prefab for the hit numbers. Finally, `PageManager.Black` gets an `Image`, because it fades in when a story boss dies and the fade needs a graphic. The enemy prefabs themselves are not the scene's job: the tests build them and put them in `EnemyManager`'s lists.

The tests to pin this down are the new ones. A story level should play from the level select to its result, including a boss death and the black fade. Endless and defense runs should spawn their waves. Killing an enemy should drop souls worth one each, plus experience and a hit number. Hits should show on the enemy's hp bar, and the combo hints should be there. I still need to check that `RecommendCombo` finds its rows by those names, and that nothing else in the fight reads a field I have left unset.